The wave editor test suite defines its own helper for building lists of consecutive integers, which duplicates something the framework already provides. Remove that hand-rolled helper and express the expected column ranges in the tests with the standard library instead. The tests should still check exactly the same loud columns as they do now, so the rendering assertions keep their meaning while the test code gets smaller.

Today the test class carries a static `Range(from, to)` helper. It loops from `from` up to but not including `to` and returns a `List<int>`. The assertions use it to state which picture columns should come out loud: 500 to 600, 200 to 250, and 100 to 200, each with an exclusive end. This is just a reimplementation of `Enumerable.Range`, so I want to delete it and call the LINQ version, which means adding `using System.Linq`.

The catch is that the two take different arguments. The helper takes an exclusive upper bound, while `Enumerable.Range` takes a start and a count. Each call therefore has to be rewritten with care: `Range(500, 600)` becomes `Enumerable.Range(500, 100)`, `Range(200, 250)` becomes `Enumerable.Range(200, 50)`, and `Range(100, 200)` becomes `Enumerable.Range(100, 100)`. If I carried the second number over unchanged, the expected sequences would quietly grow and the tests would fail, or worse, stop saying what they mean. Another option is to keep a helper but rename it, but that still leaves duplication with no gain.

I also need to check that xUnit's `Assert.Equal` still compares the same way. The expected value changes from a `List<int>` to an `IEnumerable<int>`. The actual values are `loud`, built by repeated `Add`, and whatever `LoudColumns` returns. The generic `Assert.Equal<T>(IEnumerable<T>, IEnumerable<T>)` overload compares elements in order, so this should resolve cleanly and behave as before. The tests' intent doesn't change, so no new test is needed. The existing ones just need to pass unchanged.